When a modal dialog opens over the cold-program editor under Mono, Mono disables the editor for the duration. Its controls blank and then restore their values, and the handlers treat that as a user edit, so an unchanged program can look modified or be altered. Only real user input should count as an edit.

Nothing in the program disables FrmEditCold. Under Mono, though, showing any modal dialog disables the owner form and re-enables it afterwards. While that happens the controls clear their text and put it back, which fires their change handlers as if the user had typed. The form already has IsSetUpgmValue, which probably marks programmatic value-setting so the handlers ignore the change. The simplest fix is to override OnEnabledChanged, set that flag around the call to MyBase.OnEnabledChanged, and then restore the flag's previous value rather than clearing it, since the toggle can happen while a load is already running with the flag set. Patching each handler would scatter the fix. Still to check: that every handler honours IsSetUpgmValue, and that all control events fire synchronously inside the base call.

A test should open a file, answer a dialog over the editor, and then assert that the field values and the modified state are unchanged.